The code that works out the shared list formatting of the selected paragraphs is hard to follow. The per-paragraph list type and level are held in locals named listType2 and listLevel2. These read like copies of the aggregated listType and listLevel. The same name, listLevel2, is then reused as the index over a list style's levels, which is a different thing. I want the locals renamed so each name says what it holds, with the behaviour left exactly as it is. This is a readability cleanup so the mixed-value logic can be reviewed and maintained safely.

The routine walks the paragraphs from firstParagraph.Index to lastParagraph.Index. It folds each paragraph's list state into nullable aggregates, listType and listLevel. hasListType and hasListLevel mark whether a first value has been recorded. A later differing value turns an aggregate to null, meaning mixed. Each paragraph's own list type goes into listType2. Bullet and Simple numbering map directly, any other numbering type becomes Mixed, and a paragraph outside a list gives None. Its own level goes into an int named listLevel2, which is compared against listLevel.

Further down there is a loop over a style's levels. It runs to testedLevelCount, which is 1 for a simple list and 9 otherwise. That loop also uses listLevel2 as its variable. It indexes style.GetLevel, list.Levels, every has-array such as hasType, hasBullet and hasSeparator, and finally style.SetLevel. In this loop the value is a level number being inspected. It is not the level of the current paragraph. Reading the two halves together, the shared name suggests a connection that does not exist. The "2" suffix only says "another listLevel" rather than "this paragraph's value". That is the whole problem: nothing is computed wrongly, but the names hide the difference between the aggregate, the per-paragraph value and the level index.

I'll rename listType2 to paragraphListType and the int listLevel2 in the paragraph branch to paragraphListLevel. Those names pair naturally with the aggregates they feed. The loop variable becomes levelNumber, which matches how it is used as an index into style levels and the has-arrays. I considered going further and pulling the per-level comparisons into a helper. The many parallel has-arrays and the clone, edit and SetLevel pattern invite that. But it would change the structure of code whose mixed-value rules are subtle. For example, Enum.IsDefined gates the first NumberingStyle record, and Bullet and FormatString get set to null while still marking their flag as recorded. A pure rename keeps those semantics untouched and makes the later refactor easier to review.

The main hazard with renames in C# is name clashes. The two old listLevel2 declarations could coexist only because they sat in separate blocks. The new names must not collide with locals that are probably in scope around them, such as listLevel, listType, level, levelProps, list, style or paragraph. paragraphListType, paragraphListLevel and levelNumber don't clash with any of those. I also need to catch every use of the loop variable across the long loop body. That includes the has-array writes inside the else branches for Bullet and FormatString, and the final SetLevel call. A missed one would either fail to compile or, worse, bind to something else if a same-named variable existed outside.

Nothing outside this method should need to change, since all three names are locals. The comments describing the Bullet/Simple/Mixed mapping and the clone-and-SetLevel behaviour stay valid as written. The loop bound, the array indexing and all the comparison branches keep exactly the same logic.

Tests should pin down that behaviour is unchanged. A selection of bullet paragraphs should report Bullet with their common level. Bullet paragraphs mixed with numbered ones should report a null list type. Paragraphs at different levels, or a paragraph outside a list that follows a list paragraph, should give a null level. For the per-level aggregation, two lists that differ only in one level's separator or start number should null exactly that property on exactly that level. A simple list should affect only level 0.